When the backup special units file exists but holds no units, for example only an empty `<PolicingRedefined />` root, the plug-in should still load cleanly, with no termination and no errors. Backup setup should go on with no special units rather than failing or stopping plug-in initialization.

The wanted behaviour is B2: a special units file with no units is valid input. Today it probably is not treated that way. Reading or validating it likely expects at least one unit entry, or a child element under the root, and an empty `<PolicingRedefined />` makes the loader log an error or terminate PR. I need to check the special units loader and whatever runs on its result. An empty list should give an empty collection. It should not be reported as a missing or broken file, and later consumers such as backup dispatch should handle zero special units without null or index faults.

The test should copy the data folder and overwrite `Backup/SpecialUnits.xml` with just the empty root. It then reloads and asserts that the printed output has no "TERMINATING PR" and no "ERROR", and still reaches "Initialized: InputController.", which shows the whole plug-in finished loading. In a finally block it should reload from `PluginFixture.RepoRoot` and delete the copy, so later tests run on the normal data.